After a new player names themselves, the game's flow is meant to fade into the intro and show the guide's skip button. Today that hand-off doesn't happen, so the naming test reaches the city only through the debug console's relogin. The naming flow should lead into the intro on its own, and the test should follow that real path to the city.

At present the naming test clicks the confirm button and waits until GameManager.uInfo.name matches and the BgTitle panel is gone. It checks the talk label, then, in the finally block, turns the guide off again with GMCloseGuide and CloseGuide. After that it types "relogin" into the GM input and clicks its button to reach the city. The comment there says why: the fade that should pass from naming to the intro is wired through an Inspector event that isn't set up, so nothing shows "GuideManager/pass". The relogin skips the path a real player takes.

Once the fade hands on to the intro in code, which is the other part of this work, the test waits up to 20 for "GuideManager/pass" while the guide is still on, inside the try block. The skip button has to appear before the finally turns the guide off. After finally, the test clicks pass and waits for CityOpen and the shop refresh as it does now, then checks that the name label shows the new name. The test should pin down that the skip button appears after naming without any relogin.